When the fiscal module fails to start (for example, no card reader is found), every retry leaves the smart-card reader's context open. A device that keeps retrying builds up handles until the process runs out. Each failed start should release what it opened.

Right now Start creates fmDriver under fmDriverLock and calls Connect at once. The driver is pushed onto the disposables stack only later, after ReadSettings and after the recurring actions are built. So when Connect throws a DeviceException, fmDriver never reaches the stack. Nothing disposes it, and the SmartReader context it set up stays open. Every failed Start leaks one.

The fix is to push fmDriver onto disposables right after construction, before Connect. Then whatever cleans up disposables on a failed start will release it. I should check that the failure path really does unwind disposables. The driver's own retry also leaks: Connect builds a new SmartReader each time without releasing the old one. That is a separate change on the driver side, which calls Disconnect first under the driver's lock.

A test should call Start repeatedly, and also call Connect repeatedly on a standalone FmDriver. Both must fail with DeviceException, and the count of open file descriptors should stay within a small margin of the starting count.